The bounce code in ProceduralBounce is hard to read because its locals carry meaningless names. The out parameter of ScaleVariationWithTime is called val, the rebound-phase offset is val2, and the caller in the update loop also uses val. Anyone tuning the squash-and-rebound curve first has to work out what each value stands for. The names should say what the values mean: the Y scale factor, and the time elapsed since the squash phase ended. Behaviour must stay exactly the same.

ScaleVariationWithTime writes a multiplier into an out double named val. During the squash phase, while _normalizedTime is below _normalizedTimePressure, the multiplier is 1 minus AmplitudeDown times a sine. After that it is 1 plus a damped sine driven by val2, which is _normalizedTime minus _normalizedTimePressure. The method returns whether _normalizedTime has passed _maxNormalizedTime. The caller declares its own val, passes it in, and multiplies _startingScaleY by (float)val to set the Y of BounceJoint's localScale. Nothing is wrong with the arithmetic. The only cost is that val and val2 tell the reader nothing.

I am renaming the out parameter and the caller's local to scale, because that value ends up as a factor on the Y scale. I am renaming val2 to reboundTime, because it measures how far into the post-squash rebound we are, and it feeds both the sine's argument and the exponential decay. I considered returning the scale and exposing the "finished" flag some other way. That would change the method's shape for no gain, so I am keeping the out parameter and the bool return.

This is a rename only. Every use of each name has to change together: the declaration, both branches that assign it, the out argument at the call site, and the cast in the Vector3 construction. The method is private, so no outside callers should break, though a quick search for other uses is cheap. No formulas or comparisons change, so existing behaviour, including the reset when bounced is true, stays identical. A test, if one exists, should only confirm that the scale curve and the reset timing are unchanged.